The site's shared user controls (the start tags, menu, left menu, header, navigation and form-tag pieces) now live in a project namespace rather than the global one. As a result, pages like the Timesheet page no longer compile against them. Every page's control field declarations need to resolve to the controls' new home so the site builds again.

The Timesheet class declares tagStartTags, tagMenu, tagLeftMenu1, tagHeader and tagNavigation as Global.StartTags, Global.MenuTag, Global.LeftMenu, Global.HeaderTag and Global.NavigationTag. Those fully qualified names pin each type to the root namespace. Once the user controls are placed under DalmeNex, the compiler can no longer find those types. Adding an Imports would not help, because the Global prefix skips import lookup entirely. So each declaration has to name Global.DalmeNex.<Type> explicitly. That keeps the same fully qualified style the designer fields already use, and it leaves no ambiguity with similarly named types elsewhere.

Other pages declare the same controls, such as AccountImportExport and EmployeeAbsenceDetailReport, and sometimes FormTagA through FormTagD as well. They need the same fix. Moving code into a namespace can also expose short names that now collide, like AccountExpense or Status, and those probably need TTS qualification. A build of the whole site is the real check. After that, a quick load of Timesheet should confirm the controls still bind to their markup, which probably depends on the Inherits attributes in the .ascx files matching too.